The stop-voltage settings on the 8215 drawing element come out swapped. The "VLow" stop value ends up in the "VRange" slot and the reverse. Anything that reads these fields, such as the drawn curve or values passed onward, shows the low-voltage stop threshold where the range threshold belongs. Each field should hold its own value, in all three places where the element is filled in.

In three places, fOCDrawingElement8215 gets its stop parameters right after its curve table is built. Each time, wStopVLow is assigned from the local wStopVRange, and wStopVRange from the local wStopVLow. The neighbouring fields, wStopVLowVRange from wLowVRange and fStopSminDutyHyster from fVLowHyster, each take one local with no crossover. So the crossover looks like a copy-paste slip repeated three times, not a deliberate convention. The fix is to assign each field from the local of the same name at all three sites. I could instead swap the locals where they are computed, but that would keep the names misleading and could upset other uses of those locals in the same methods. Correcting the assignment is smaller and clearer.

Before changing this, I need to check the code that reads wStopVLow and wStopVRange off the element. Any consumer that was quietly swapping them back to make up for this would now break. Saved or serialized data written under the old mapping may also need a look. A test should fill the element through each of the three paths with clearly different low and range values, then check that each field holds its matching value.